When an update ships several license files that share a file name, for example one license.txt per language in separate folders, they overwrite each other in the installer cache. The installer then shows the same text for every language. Each license must keep its own content.

Right now every UpdateInfoLicenseFile is copied into a single Licenses folder under UpdateConstants.InstallerCacheDir, keyed only by info.Name. The relative path recorded in the MetaSuiteLanguageString is just Licenses plus that name. Two files called license.txt, say en/license.txt and de/license.txt, collide. The copy runs with overwrite set to true, so the last one wins and both EULA entries point to it. The same thing could happen across license groups or across distributions that share the cache.

I'll give each file its own subfolder: Licenses, then the distribution's folder name, then the group index (result.Count), then the file index within the group (eula.Files.Count). The recorded path has to use that same relative folder so it still resolves against the cache dir. I'm not mirroring the source's relative path, because it could contain ".." and climb out of the cache. The test writes two same-named licenses in en and de folders. It then reads each EULA file path from the generated suite XML and checks that the contents are "de" and "en".